In the client search grid, rows of type JSUP (extra installation days) show the wrong date in the "DATE POSE" column. For one of the JSUP sources the grid shows the order's original installation date instead of the date of the extra day itself. Users need to see the actual extra-day date so they can tell these rows apart and plan around them.

The query is a UNION ALL of several branches. Each branch returns the same seven columns by position: cc_id, CLIENT, BC, DATE, DATE POSE, TYPE and CLIENT LIVRE. There are two JSUP branches. The one in question joins bon_commande, info_compl_bon_commande_habitat and jour_pose_supplementaire on jps_bc=bc_id. It still selects icbc_date_pose into 'DATE POSE', which is the main pose date from the habitat info table. So every extra-day row for an order repeats the same date, and the extra day it stands for gets lost. The comment above the query even records this as a deliberate quirk. The fix is to select jps_date in that branch, and I keep the alias 'DATE POSE' so the column position and type still line up with the other branches.

I only change the selected column. I don't touch the joins, because the join to jour_pose_supplementaire already provides jps_date for each row. I also rewrite the comment to say that both JSUP branches use jps_date, so it no longer documents the old behaviour. Both columns are presumably dates, so UNION ALL type matching should hold, but it's worth confirming jps_date's type. A test should take an order with one or more extra days whose dates differ from icbc_date_pose. It should check that each JSUP row shows its own jps_date and that the other row types are unchanged.